The business-object data sources no longer build against the current framework APIs. Several call sites use parameter names and signatures that those APIs do not have now. In this file the problem is in the FacetViewProperty constructions for the parent-group and related-name/related-type properties. It is also in the calls to GetAttributeValueForDisplay, which pass a maximum-length argument under a name the method no longer accepts. The project needs to compile again against the current framework without any change in behaviour. Displayed attribute values should stay untruncated, and these facet properties should stay read-only.

Right now this file builds FacetViewProperty instances with a CustomItem, a getter lambda and a named group argument, and nothing else. In the parent-group projection the group comes from g.Group. In the RelatedName and RelatedType properties it comes from this._groupDef. The attribute display path calls proxy.PrimaryEntity.GetAttributeValueForDisplay with a culture and a named maxStringLength of int.MaxValue. It also passes asPlainText for non-selection attributes.

The compile failures come from API shapes that have drifted. The FacetViewProperty constructor these calls now bind to probably takes setter and isEmptyCheck parameters ahead of group, and probably does not accept group on its own through the named form in use. The sibling file shows the same fix, moving from groupDef: to setter: null, isEmptyCheck: null, group:. So I will spell out setter: null and isEmptyCheck: null explicitly. Null for the setter keeps these computed properties read-only. Null for isEmptyCheck should leave the default emptiness handling in place, though I should confirm that in the constructor. GetAttributeValueForDisplay names its length parameter maxLength, so I will rename the argument and keep int.MaxValue. That keeps long values from being truncated in the facet view.

I could add overloads in the framework that keep the old signatures instead. That spreads compatibility shims around, while the other files in this batch already adapt their call sites, so I will do the same here for consistency. The selection-value branch keeps omitting asPlainText, as its comment says. The only change there is the parameter name.

Nothing else in this file should need touching beyond these call sites. I should still check that positional order and named arguments line up once I write setter: null, isEmptyCheck: null, group: after the positional getter. A test should check three things. The RelatedName and RelatedType properties still resolve their values and belong to the expected group. The parent-group properties still delegate to GetGroupParentAttributeValue. A long string attribute value comes back in full, not truncated.